The gameplay scenes only produce plain enemies and the first group of special ones (201–204). The boss groups (301–303), the final boss (401) and the player's minion (501) have no ids in the enemy table, so none of them can be spawned. The bomb-throwing enemy also fires the regular attack event instead of a single thrown attack. Fights need every enemy kind to appear with its real parts: boss animations, skills, weak spots, and the minion's own behaviour. Without them the later waves and boss encounters cannot be played at all.

Today the enemy id table holds the 1xx and 2xx groups followed by two empty arrays, so nothing in 3xx or 4xx can be built. Every enemy the builder makes gets the same set of components. It gets an EnemyMoveController. It gets a plain EnemyAnimationController whose die-complete event recycles it through the health controller. It gets an EnemyAttackController with broken glass for the 2xx group and blood otherwise. Its attack clip fires OnStartAnimationAttack at 0.1 and TriggerAttackEvents at 0.4, and nothing beyond that depends on the id.

I'm filling the table with the 3xx ids (301, 302, 303), 401 and 501 as their own groups. The animation controller then has to depend on the id. 302 gets a BossAnimationController, 303 gets a BossSummonAnimationController, and everything else keeps the plain one. Declaring the local as EnemyAnimationController means the Recycle hookup is written once, which presumably relies on both boss controllers deriving from it, and I should confirm that. The throwing enemies, 203 and 303, should fire SingleAttack at 0.4 rather than TriggerAttackEvents, so each throw is one projectile.

The per-id extras (the 201 rigidbody and gravity, skills, weak spots, thrown prefabs) do not belong in this builder. The new FightPrefabs.Special(go, id, animator) gets them, and I call it last so it can find BaseEnemy and the components already added. The minion group (id / 100 == 5) must not get the enemy move and attack controllers, because it needs minion equivalents, and I expect Special to add them. So those two components move into a guard for that group. The decision-making component is still added disabled for everyone. It now discovers IBossSkill components through GetComponents and a weak spot through GetComponentInChildren in Awake, so the skills have to exist before it wakes.

FightPrefabs.Register has to be called next to GameplayPrefabs.Register, and the gameplay builder needs a minionId of 501. A test should build each id and check the following. 302 and 303 have the right animation subclass. 501 has no EnemyMoveController or EnemyAttackController. Every non-5xx id has both. The attack clip of 203 and 303 fires SingleAttack while the others fire TriggerAttackEvents. The die event still reaches Recycle.